Every menu screen, in both the main and pause menus, converts the mouse position to GUI coordinates by turning the integer screen height into text and parsing it back as a float. The conversion should use the screen height directly, with the same result.

In MenuVideo, both the initial lastMousePos setup and MouseMove compute the flipped y as float.Parse(Screen.height.ToString()) minus Input.mousePosition.y. The flip is needed because IMGUI measures y from the top and Input.mousePosition measures it from the bottom. The string round trip adds nothing, because Screen.height is an int and subtracting a float from it already gives a float. It does allocate a string and run a culture-aware parse each time. MouseMove probably runs every frame, so that cost repeats constantly. The parse also ties a simple calculation to the current locale for no reason.

I'm writing Screen.height minus Input.mousePosition.y directly and keeping the rest the same: the equality check against lastMousePos and the early return of false. The same expression appears in MenuIdent, MenuControles, MenuPrincipal, MenuOpciones, MenuCargar, MenuCreditos and the PauseMenu classes, so I'm changing it everywhere at once. A test should check that the computed y still equals Screen.height minus the raw y, and that MouseMove returns false when the cursor hasn't moved.